Reading an RS logger record is slower than it should be. Every time the size of an analog row is requested, the reader walks all measured analog channels again to count them, even though the channel configuration stays the same once the record is open. Row sizes should be computed once per opened record, so that reading large files avoids repeated work and returns exactly the same sizes as today.

Right now the analog branch of the size switch enumerates MeasuredAnalogChannels() with a foreach, increments a counter, and returns 6 + 4 * count. The interrupt and binary branches return constants, so only the analog case costs anything. This method is probably called once per row while parsing, which makes the counting proportional to rows times channels for no gain. The channel configuration is only filled in when the record configuration is loaded, in the same place that sets DiffChannel and DPChannel from RecordChannelsConfiguration. That is where I'll compute the value. I'll add a private field, analogRowSize, set it to 6 + 4 * MeasuredAnalogChannels().Count(), and pull in System.Linq for Count(). The switch then just returns the field. The simpler-looking option, replacing the foreach with Count() inside the switch, still recounts on every call, so caching is the real fix. The other reader's size method has the same FindAll-and-count pattern, and I'm caching that one into a rowSize field the same way.

One risk: the cached value is only correct if it is set after every input that MeasuredAnalogChannels depends on has been assigned. I need to confirm that it reads only RecordChannelsConfiguration, or at least nothing that changes after this point. I also need to check that no size is requested before a configuration is loaded, because the field would still be 0. A test should open records with different numbers of measured analog channels and assert that the analog row size matches the earlier formula. It should also check that binary (7) and interrupt sizes are unchanged.